IME reading/morphology lookups in ImeService return garbage or crash in 64-bit processes, because the result buffer is read at offsets that only hold on 32-bit. The text service object obtained at startup also leaks a COM reference. Results should be correct in both 32- and 64-bit processes, and the service should not leak.

The query loop reads the result block by hand. It takes the output pointer at a fixed offset of 4 and the 16-bit length at 4 + IntPtr.Size. The structure starts with a 4-byte size field. On 64-bit the following pointer is aligned to 8, so it really sits at IntPtr.Size, and the length follows one pointer later. Reading at 4 there picks up the padding plus half of the real pointer, which yields a bad pointer. I'll read the pointer at IntPtr.Size and the length at IntPtr.Size * 2. That reduces to the old offsets on 32-bit, so x86 behaviour stays as it is. I'm keeping the manual reads rather than defining a marshalled struct, because the rest of the loop is built around raw pointers and FreeCoTaskMem. The comment needs to explain the alignment.

Separately, CoCreateInstance hands back an AddRef'd IUnknown. GetObjectForIUnknown takes its own reference, so the raw pointer should be released right after wrapping. The same two fixes probably belong in the parallel IFELanguage code elsewhere. A test should run the lookup under both x86 and x64 and check that the returned strings match the expected readings.